When a GHS pictogram is removed in the article edit view, the pictogram combo boxes no longer match the stored list. The list closes the gap, but the slots keep showing old selections. The slots should show the remaining pictograms in order from the first slot, with the slots after them left empty.

The handler that ends with a RemoveAt on HazardSubstance.GhsPictograms takes the entry out of the model's list. That list has no gaps, so every later pictogram moves up one position. The combo boxes in tableLayoutPanelClassification are not touched afterwards. Whatever each slot showed before stays there, so the display and the model disagree. For example, after removing the first pictogram the next one shifts into index 0, but the first slot does not change to show it.

I can reuse SetGhsPictograms, which probably fills the combo boxes from the list, so I refill the slots from the model after the removal. It likely leaves the trailing slots alone, so I reset every slot from the list's Count up to 5 to SelectedIndex 0. The loop bound assumes five boxes named comboBoxGhsPictogram0 to comboBoxGhsPictogram4, and I still need to confirm those names. A test should remove a middle and a last pictogram and check the order and that the trailing slots are empty. I also need to check that setting SelectedIndex does not fire the same handler again.